Several related bugs in the block-matrix mesh and shadow code need fixing. A matrix that isn't cubic (the third dimension differs from the second) gets the wrong size of cube-index table, so lookups throw or go to the wrong place. A top-line shadow with only a left corner is drawn with the bottom-corner variant. After the optimized cube list is rebuilt, old indices stay behind. Empty cells can keep stale face entries. Shadow texture generation also never frees its intermediate images. All of these should be fixed so geometry and shading are correct for any matrix size and memory stays bounded.

The constructor allocates cubeIdxOf using the upper bounds of dimensions 0, 1 and 1 of matrix, and its initialisation loop runs z up to the bound of dimension 0. That only works when all three sizes happen to match. For a matrix whose depth differs, the third dimension of cubeIdxOf takes its size from the height, and the z loop either overruns it or leaves cells uninitialised. I'll size the array from GetUpperBound(2) and loop z to GetUpperBound(2). The sibling BlockMatrix class has a similar off-by-one in its FLAG_PART1OF2 and FLAG_PART2OF2 temp arrays, which left out the +1 on dimensions 1 and 2. That is being corrected alongside, so the size assumptions line up across both classes.

In the shadow classification, the ligneH branch maps coinB && coinG to CoinBasGauche_LigneHaut and coinB alone to CoinBas_LigneHaut, but coinG alone also falls to CoinBas_LigneHaut. This looks like a copy-paste slip: every other line branch picks the matching corner enum, so coinG alone should give CoinGauche_LigneHaut. The same branch appears twice in this file, and once more in BlockMatrix, where it gets the same correction. I'll fix both copies here rather than pull them into a helper. Refactoring the shadow logic is a bigger change than this bug needs, and both copies must stay identical anyway.

The texture-building routine flushes and disposes stream2, but it leaves img1, sb, imgSource, temp and the eight shadow textures (ombreG/H/D/B and ombreCoinG/H/D/B) alive. These are GPU-backed objects, so relying on the finaliser leaks graphics memory each time the routine runs. I'll dispose them explicitly once the output has been written. A using block would be tidier, but there are many objects and their lifetimes cross. Before adding the calls I still need to check that none of them is returned or cached elsewhere, since disposing a texture that is still in use would break rendering.

The method that builds the List<OptimizedCube32> starts with an empty result, but cubeIdxOf still holds indices from the previous build. Any cell that doesn't get a cube this time keeps pointing at a slot that no longer means the same thing, or that is past the end of the new list. The fix is to reset every entry to -1 at the start of the method, using the array's own bounds. Allocating a fresh array would also work, but it costs more and would break any code that holds a reference to it.

In the optimisation pass that fills opMatrix, the else branch for cells that aren't generated only sets IDX_GENERER to -1. The per-face draw slots from IDX_DRAW_FRONT through IDX_DRAW_BOTTOM keep whatever they held before. Downstream code probably reads those slots without checking IDX_GENERER first, so stale faces could be drawn. I'll set each side in that range to -1 as well. This relies on the draw indices being contiguous from FRONT to BOTTOM, which the loop depends on. The two equivalent branches in BlockMatrix get the same treatment.

For tests, I'd build a matrix with distinct sizes in all three dimensions, construct the object, and check that cubeIdxOf has matching bounds and is all -1. Then build the cube list twice, with a cube removed between builds, and assert that the removed cell's index is back to -1. For shading, I'd feed the ligneH case with only coinG set and expect CoinGauche_LigneHaut, and check that the coinB-only and both-corner cases still give their existing types. Finally, I'd assert that empty cells in the optimised matrix have -1 on every draw side.